The document link control builds each download URL from the document's delegation, case code and file code. Reading the file code currently breaks when building or showing the link. Each document's link should carry its file code again, so users can download the right file.

The handler formats the download URL into textoLink with String.Format. It passes eDoc.Delegacion.Value.ToString(), _CodigoExpediente, eDoc.CodigoFichero.Value and the constant 4. It then attaches that URL as the LinkData of a link spanning the whole label text. The problem is the file code argument. Reaching through .Value assumes CodigoFichero is a nullable wrapper. That probably no longer matches how the entity exposes the field, or the field can be empty, so this line either fails to compile or throws before the link is added.

My fix is to pass eDoc.CodigoFichero directly and let String.Format render it. That works whether the member is a plain value or a nullable; a null nullable just formats as an empty string. I leave the delegation argument as it is for now. I still need to check the entity's declared type for CodigoFichero, and any other callers that use .Value on it. A test should check that the generated hdnFVICODINT parameter equals the document's file code and that hdnCARCODINT stays 4.